Several config tables, including the common-skill table, fail to load when two rows share the same Id, which blocks config loading entirely. These tables hold plain lists where Ids need not be unique, so every row should load in its original order.

Right now the TbCommSkillConfig constructor reads each CommSkillConfig from the ByteBuf and stores it twice: appended to _dataList and inserted into _dataMap keyed by Id. Dictionary.Add throws on a duplicate key, so one repeated Id aborts the whole table. The same pattern appears in the NPC, map, GM, pet and skill tables. Tables like skill levels or rebirth steps probably reuse an Id across rows by design. I could switch to indexer assignment or TryAdd, but that silently keeps only one row per Id and leaves a lookup that returns misleading results. Dropping the map and treating _dataList as the only store matches what these tables really are.

Any accessor in the rest of the class that reads _dataMap, such as a Get-by-id or DataMap property, has to go too. Its callers across the project still need a look. The table definitions that produce these classes probably need to be marked as list tables as well, or the map will come back. A test should build a buffer with two rows sharing an Id. It should check that loading does not throw and that both rows appear in _dataList in order.